The tennis stats tab resolves the two player names by treating `player1ID` and `player2ID` as positions in the `players` array. Those values are player identifiers, not indexes. As a result, the headers can show the wrong player, or fail outright. Each name should come from the player whose ID matches.

Right now the tab looks up `data.game.players[data.game.player1ID]`, and the same for player 2, as though the IDs were array offsets. `players` is an array, and each `TennisPlayer` has its own `playerID`. Indexing by ID therefore only works by coincidence. The comment says these names have to line up with the "left" and "right" aggregates in RefreshStats. A mismatch would put one player's name over the other player's stats, or throw if an ID is outside the array bounds.

I'll search by identity with `Array.Find`, matching `player.playerID` against each game ID. This follows the same `Array.Find` lookup-by-ID that the other data containers are picking up now. One edge case: if no player matches, `Find` returns null, and `name.ToUpper()` will throw. That still needs a decision on a fallback. A test should build `players` in an order that differs from the IDs and check that each name lands in the correct header.